Two methods in the cross-section point list that look up points by X hold the point count in a local named nBPCountZ. The name is unclear and suggests a Z count or some other collection. The local should get a plain, accurate name so readers don't misread the loops. Behaviour must not change.

Both lookups copy _lstPoints.Count into a local called nBPCountZ. One collects every index whose X is within xTolerance of x. The other scans from the left, sets bNonUnique and stops at a second match. In each case the local is used only as the loop bound, and in the first method also as the initial capacity of lstFound. The name is unclear, and the trailing Z hints at elevation, which has nothing to do with an X search. I'll rename it to count in both methods. The name only needs to say that it holds the number of points. Nothing is gained by inlining _lstPoints.Count into each loop condition, and keeping the local leaves the loops as they are.

The bounds stay i < count, and the comparison Math.Abs(this[i].X - x) <= xTolerance does not change. The nFoundIndex and bNonUnique handling also stays the same, so behaviour is unchanged. No other files change alongside this, but I should check whether the same name appears elsewhere in the module and rename it to match. Existing tests of these lookups should pass unchanged. I should confirm that they cover repeated X values from a vertical segment and the non-unique flag.